In the Slide3 export code, the water surface geometries are stored in variables named `weakestLayers` and `weakestLayerTuples`. They are collected with the water surface role and then passed to the materials scenario and groundwater writers. The misleading names suggest weak layer data flows into the groundwater output. That makes the export hard to review and invites mistakes. The names should describe what the data actually is, and the export behaviour must stay exactly the same.

The export routine collects contours with `CollectGeometriesByRole` using `CAD3DGraph.WATERSURFACE_ROLE`, which is right under the "export water surface" comment. It converts them with `ConvertContoursToLstPts` against `propertyBoundaries` and adds them to `otherBoundaries`. The resulting tuples then go into `WriteMaterialsScenario` and `WriteGroundwater`. All of that is water surface data, yet it sits in `weakestLayers` and `weakestLayerTuples`. The name is probably left over from code that handled weak layers. Anyone reading `WriteGroundwater(fileWriter, weakestLayerTuples, ...)` would reasonably suspect a bug.

The fix is purely a local rename, to `waterSurfaces` and `waterSurfaceTuples`. I'm not changing the role constant, the conversion, or the writer signatures. Renaming parameters inside `WriteMaterialsScenario` or `WriteGroundwater` might also help, but that belongs in a separate look at those methods. Here I only want to make sure every use of the local variable is updated. There are four uses after the declaration: the conversion call, `AddToOtherBoundaries`, and the two writer calls. Missing one would be a compile error, so the compiler catches it. I should still check whether anything else in the method refers to "weakest layer" for this data and would be left inconsistent.

Behaviour should not change at all. The same collections flow to the same calls in the same order. A useful test would export a model that has a water surface and compare the output file byte-for-byte with what the current code produces. That pins down that the rename didn't alter the groundwater or materials scenario sections.